The LMS511 test helper returns the caller's pause callback alongside the lidar object in a tuple. The only test throws that second element away. The test support code also carries parameters and a reflection helper that no test uses. I want these helpers trimmed to what the tests need, so the test code is easier to read and maintain.

Today StartLms511 takes a Func<bool> pause and returns a tuple of the Lidar2DIOObject and that same pause delegate. The caller already owns that delegate, so returning it adds nothing. The one test that calls it deconstructs it as (lidar, _). I'll have the method return just the Lidar2DIOObject from Host.Init and change the test to a plain var lidar. The pause parameter stays because the simulated device still uses it. The port lookup and the wait on getPoints() stay as they are.

The same cleanup covers the UDP helpers. Send and Stream take optional fromPort arguments, and Stream takes an ms timeout. I'm dropping those parameters and fixing the values to loopback port 0 and 15000 ms, which are the current defaults. I'm also dropping SetField. Callers that passed non-default values need a check before removing anything. Any such caller would stop compiling. No behaviour changes otherwise, so the existing test passing is enough to confirm it.